Screens and view models express field access through `RightType`, but they use a mix of overlapping names for the same idea. "Editable" and "Obligatoire" both mean the field can be changed. "Consultable" and "Consultation" both mean it is read-only. "Invisible", "NotVisible", "Inaccessible" and "Forbidden" all mean it is hidden. We want every access property to use one vocabulary: Update, ReadOnly, Hidden and None. The aim is that the rules read the same everywhere and comparisons between rights cannot quietly miss.

In this parameters class, several getters decide whether the quantity fields are shown. One combines `AccessibiliteBloquantQte1` and `AccessibiliteBloquantQte2`. It returns Hidden unless at least one of them is Editable. Two others check `SaisieObligatoireQte1` or `SaisieObligatoireQte2` against Obligatoire, together with `AccessibiliteZonesQte`. One last getter returns Editable when `EstAutorisee` is null or false, and Hidden otherwise. These getters both produce and compare against `RightType.Editable`. So if a source property starts yielding Update while the comparisons still test for Editable, every check fails and the fields are hidden. The comparisons and the return values have to move to Update together.

I am doing this as a plain rename at each use site, not by mapping old names to new ones in some helper. The other files make the same switch, and aliases would keep the synonyms alive. The logic stays identical: same conditions, same Hidden fallback. Only the value that means "modifiable" changes.

I still need to look at where `AccessibiliteBloquantQte1`/`2` and `AccessibiliteZonesQte` get their values, probably a bound rights property, to confirm they now emit Update. XAML or converters that match on the old names also need to move. A test should set each source right to Update and to a non-Update value and check the Hidden-or-Update result. It should also check that the `EstAutorisee` property returns Update for null and for false, and Hidden for true.